Two things in the annotation layers control need tidying. When a boundary is dragged with StickToNeighbours on, the control marks the following neighbour as excluded from snapping and has to unmark it on release, so the control is changing segment state that belongs to the model. Snapping should simply never land on that neighbour's far edge, without the view toggling it. Separately, waiting for an external segmentation module keeps sleeping in fixed steps even after the work has finished.

In BeginBoundaryDrag I find the left or right sticky neighbour and set its IgnoreInSnap to true, and at the end of the drag I clear the sticky references and reset IgnoreInSnap to false. That puts a snapping detail into the presentation layer and leaves a flag on a SegmentObject that has to be restored by hand. Any drag that ends without reaching that reset path would leave the neighbour excluded from snapping. Since the segment already carries LeftStickedNeighbour and RightStickedNeighbour while the drag runs, the model's snap search can leave that neighbour out itself, probably by checking those references. So I drop both the set and the reset from the control and update the summary comment to say the model does the exclusion. I still need to confirm that the snap search in the model actually skips the sticky neighbour; otherwise the boundary could snap onto its far edge again. Whatever else reads IgnoreInSnap also needs a look. A test should drag a boundary next to a touching neighbour and check that it does not snap to the neighbour's far end.

For the external module, the loop polls IsCompleted, pumps messages and sleeps 10 ms. I swap it for a do-while that pumps events and then calls task.Wait(10). Wait returns as soon as the task finishes instead of always sleeping the full step. It also rethrows if the task faults, so I should check how the surrounding code handles that exception.